Checking bets accepts tickets that do not hold 15 numbers. An empty ticket, or one with only a few numbers, passes validation as if it were fine. Also, when the first check in the conference screen finds an invalid ticket, fixing that ticket and checking again does not read the grid correctly. Tickets with the wrong count should be rejected, and a corrected ticket should then be checked normally.

ValidarNumerosDeVolante splits the text into two-character numbers and then looks for invalid, out-of-range and repeated values. An empty string gives no numbers, so none of those checks fails and the method returns "". I want it to return "numeroInvalido" whenever valoresDoVolante.Count is not 15, checked right after parsing and before the duplicate scan. That rejects empty and short tickets, and also long ones. The summary comment should say that "" means 15 valid numbers. The add-ticket path should then show its "Erro ao ler números do volante" message for an empty entry. Which exact message appears is for the caller, so that still needs a look.

The second problem is in CarregarApostasDoDataGrid. On the first run (qtdExec == 1) it reads cells 3 to 5 of the designer columns and then always increments qtdExec. But btnConferir only clears those columns and binds a new table after a valid check. So after an invalid first ticket, the next run reads cells 0 to 2 from the unchanged layout. I will increment only when validacaoDeVolante is "", and I will reword the comment to say "first valid check". A test should import a sheet whose first ticket is invalid and expect "O 1º volante está inválido!". It should then fix that row and expect "11 Acertos: " with the right counts per row.